Leaving the AR fighter view before the fighter model has finished loading breaks things. Stopping the session throws because there is no model to destroy yet. The model that finishes loading afterwards also gets attached to a session that has already ended and is left lying around. Stopping early should clean up cleanly, and a model that arrives late should be thrown away instead of placed.

Right now `CustomArSessionStart` kicks off `FighterManager.Instance.InstantiateAsyncFighter`. `fighterModel` is assigned only inside the completion callback. `CustomArSessionStopped` calls `Destroy(fighterModel.gameObject)` unconditionally, and its own comment admits the field is still null if the stop comes first. That is the crash. There is also a second problem. Even with a null check, the callback still fires later, sets `fighterModel`, and runs `InstantiateFighter` with the city already reactivated. If the user starts a new session quickly, an old load could even land in the new session.

A simple null guard in stop fixes only the crash. Cancelling the async load would need an API on FighterManager that I would have to check exists. I'd rather use a session counter. Start increments it and captures the value in the callback. Stop increments it again. The callback compares its captured value to the current one, and on a mismatch it destroys the incoming `go` and returns. Stop also null-checks `fighterModel` and clears it after destroying, so a later stop doesn't touch a dead reference. Several quick start/stop cycles are handled because only the latest start's callback matches. A test should cover three cases: stop before the load completes (no exception, and the late object is destroyed), restart before the first load completes (only the second model survives), and the normal flow, which should be unchanged.